The static factory methods that parse OpenType font tables (mark records, anchors, coverage, feature lists, pair and cursive positioning, glyf, CFF) are all named CheckTreeNode. That name says nothing about what they do, which is read a table from a stream. Give them a name that plainly reads as parsing, consistently everywhere.

Today MarkRecord.CheckTreeNode reads a record at the current stream position. It reads a UInt16, and when the offset is set it seeks to rootSession plus that offset. There it parses the anchor through OtfAnchorTable.CheckTreeNode, then puts the stream position back so the next record in the array is read in order. Nothing about this checks a tree node. The same misleading name sits on every table parser in the font code, so call sites like OtfMarkArray's loop read oddly.

I'm renaming to Read, which describes the operation and matches the existing OtfTable.ReadUInt16 helpers. It has to happen in one sweep: MarkRecord, OtfAnchorTable, CoverageTable, OtfMarkArray, FeatureTable, FeatureRecord, FeatureListTable, the pair, mark-mark and cursive subtables, glyf and CFF. Cursive's method is declared `new` and hides a base in PositioningSubtable, so that base probably needs the same rename or the hiding breaks. Behaviour must not change. The existing parsing tests should pass untouched except for the method names, and they should keep the position-restore order covered.